For a single-dot name like "dbo.X", the object-name comparison keeps the leading dot and compares ".X" to the bare name the caller passes, so such objects never match. Separately, when the database fails to open, a stale connection reference is left behind. Both should behave correctly.

The name-matching method takes the VSS item name. When it has two dots, as in "dbo.MyProc.PRC", it compares the middle part. When it has only one dot, it calls Substring(dot1), which keeps the dot. The comment even describes this, giving ".X". The caller is supposed to pass the bare object name, so a case-insensitive comparison of ".X" against "X" always fails. The fix is to start one character past the dot with Substring(dot1+1) and to update the comment. The two-dot branch already skips the dot, so this makes the single-dot branch consistent with it. A name with no dot stays whole. A name ending in a dot now yields an empty string, which is harmless.

In the database-open path, the catch block rethrows as an ApplicationException but leaves _database set. Any later code that checks that field could then treat a failed open as usable. So I clear _database to null before throwing.

A test should pin "dbo.X" matching "X", in any case. The two-dot case should still extract the middle part, and "dbo.X" should not match ".X".